Pasting or dropping section data can crash the section handler in two situations. The first is when the clipboard or drag payload has no usable takeoff project identifier. The second is when a pasted markup's URI has no entry in the section href map. In both cases the operation should skip the item quietly instead of throwing. Data from another project is already ignored this way.

Right now the handler casts data.GetData("TAKEOFFINSTANCEIDENTIFIER") straight to ITakeoffProject and calls Equals on the result. If the payload lacks that entry, GetData probably returns null and Equals throws a NullReferenceException. If the object has some other type, the cast throws InvalidCastException. The intent is clearly to bail out when the source project differs from TakeoffInstance.ActiveProject. I'll use an "as" cast and return early when the result is null or doesn't match. That makes a missing or foreign identifier behave like the other "wrong project" case, which is what a caller would expect, and it avoids a try/catch around the whole block.

The second problem is the lookup mSectionHrefMap[takeoffObject.MarkupInstanceBrokerList[0].URI]. If mSectionHrefMap is a Dictionary, that indexer throws KeyNotFoundException whenever the URI was never mapped. The existing comment says invalid markups should be omitted, so an unmapped URI belongs in the same group. I'll check ContainsKey before the IsNullOrEmpty test. TryGetValue would avoid the repeated lookups, but ContainsKey keeps the edit small and the rest of the condition unchanged.

Tests should cover three cases: a payload with a null or wrongly typed identifier returns without error, and an entity whose URI has no map entry is left out of manualEntities while mapped entities still get their URI rewritten.